The crypto prices widget can show stale prices after the coin list or currency is changed. If an earlier price request answers after a newer one, its older results overwrite the current ones. Only the most recent request's results should ever be displayed.

Load reads the coin ids and currency from the config, awaits GetAsync against the price endpoint, then parses the body and rebuilds. Load can be started from more than one place: the five-minute DispatcherTimer fires it, and probably a config change triggers it too. Nothing ties a reply to the request that asked for it. If the user switches currency while a slow request is still running, the older reply can land after the newer one. It would then overwrite _prices with the wrong coins or currency.

I'll keep a counter field. Each Load takes its own number by incrementing it just before the request. After the await, a reply whose number no longer matches is simply returned from, untouched. This is cheaper than cancelling the request with a token, and Net.GetAsync may not take one anyway. The early "no coins" return sits before the increment, so it doesn't count as a load. That means a reply still in flight from an earlier request is not dropped by it and could land later; I'll check whether that matters. A test should run two overlapping loads, finish the first one last, and confirm that only the second's prices stay.